When selecting an EDID mode fails partway through, for example because the mode parameter is missing or not a number, or because the device call itself errors, the background work stops before the VLCP session it opened is closed. The failure is still reported as a failed selection, but the session is left open, and later device operations may start from a bad state. Every EDID selection and store/apply sequence should always close the session it opened, whether it succeeds or fails, while still reporting the original error to the user.

Right now each piece of background work in the EDID handling calls `this.Device.Vlcp.VlcpBegin(bw)`, then one or more `this.EdidModes.SetAsActive(...)` calls, then `VlcpEnd(bw)` as plain sequential statements. The first selection parses the parameter with `int.Parse(param as string)`. The comment there already says that a null or non-numeric parameter throws and that the worker reports it as a failed selection. But when it throws, control never reaches `VlcpEnd`, so the begin/end pair stays open. The same holds for the follow-up pairs: the Stored-then-Apply sequence after the user answers Yes for parameter "3", the plain Apply for every mode other than "3" and "4", and the separate Stored/Apply sequence in the other command further down. Any device-side exception in `SetAsActive` leaves the pair unbalanced.

The cause is that the close is not tied to the exit path. I'm going to wrap whatever runs between `VlcpBegin` and `VlcpEnd` in try/finally, with `VlcpEnd(bw)` in the finally block. `VlcpBegin` stays outside the try on purpose. If beginning the session throws, nothing was opened, and calling end would be wrong. I'm choosing an explicit try/finally over a disposable scope helper or a catch-and-rethrow. A helper would add a new type for a pattern that several other view models in this project need too, and they are getting the same explicit try/finally treatment. Keeping the form identical everywhere makes the begin/end pairing easy to check by eye. Catching would risk swallowing or reshaping the exception. With finally, the original exception still flows to RunWorkerCompleted unchanged, and the existing failed-selection reporting keeps working.

There are a few edge cases. With parameter "3", the user is asked a question between two separate pairs. If the first pair throws, the finally closes it, and the prompt and second pair are never reached, which is the right outcome. In the Yes branch, the `Thread.Sleep(100)` between Stored and Apply stays inside the try, so the session is closed even if Apply fails after the pause. One subtlety is that if `VlcpEnd` itself throws from the finally, it replaces the original exception. I'll accept that rather than nest another handler, but it's worth keeping in mind. Parameter "4" opens no pair here, so it needs nothing.

Beyond this file, the same unbalanced pattern probably exists wherever `VlcpBegin`/`VlcpEnd` brackets device calls: port activation with its status refreshes, saving or restoring the user address, and setting refresh and apply. Those get the same wrapping, and their comments need to change from saying `VlcpEnd` is skipped to saying it still runs. In the address code, `SetAddress` has to stay after the finally so later traffic still goes to the new address only once the pair has closed.

A test should stub `SetAsActive` to throw and check three things: `VlcpEnd` is called exactly once per `VlcpBegin`, the exception still reaches the completed handler, and the subsequent pairs are not opened. A null and a non-numeric parameter should each be covered for the first pair. The "3" Yes path should be covered with a failure on Stored and then on Apply. The success paths should still show exactly one begin and one end per pair, in the same order as before.